The code that applies attribute buffs is hard to read. Every branch converts the integer table value to float by hand before multiplying it by a float factor, even though the language already does that conversion. These casts make already long lines longer and hide the real formula, such as base times (value × 0.0001 + extra). I want the buff application code tidied so that these formulas are easy to read and compare across attribute types. Every buff must produce exactly the same numbers as it does now.

Right now each case in the attribute switch computes l_AttributeValue from l_AttributeValueInt, the integer taken from the buff table. The percentage cases, such as HpMax, AttackAdd, DefenceAdd and CritRatioAdd, multiply the sum of slots 1 and 2 of m_FightAttribute by (value × 0.0001f + a_BuffExtra). The flat cases, such as DizzyReduceValue, FireDefence and GodForceAdd, use value × 0.0001f + a_BuffExtra directly. Case 51, case 82 and the ChargeRatio case multiply by (1 + a_BuffExtra), and ChargeRatio also scales by 0.01f. In every one of these, l_AttributeValueInt is cast with (float) before the multiplication.

That cast does nothing. When C# multiplies an int by a float operand, it already converts the int to float. The cast binds tighter than the multiplication, so the implicit conversion happens on exactly the same operand, at the same point, with the same rounding. Where the other factor is (1 + a_BuffExtra), I'm assuming a_BuffExtra is a float. That seems likely, because the result already goes into the float l_AttributeValue and the existing code compiles. I'll confirm the parameter type before relying on it. If it is float, dropping the cast leaves each expression's type and value unchanged, including for table values too large to be exact in a float. Those lose precision the same way whether the conversion is written out or not.

I'm leaving the (float) casts on the m_FightAttribute fields in place for now. Whether they are redundant depends on the declared types of m_HpMax, m_AttackAdd and the rest, and I haven't settled that here. If any of those fields is an integer type, the cast makes the sum happen in float rather than in integer arithmetic. That can matter for overflow, so removing it blindly is a risk. I could also rewrite every branch around a shared helper that takes a field selector. That would cut the duplication, but it would turn a no-op cleanup into a structural change that is harder to check. So I'm only removing the one conversion I know is implied.

I also want to keep the extra parentheses in cases 69 and 82 as they are apart from the cast. They are harmless, and changing them adds noise to the review. The ChargeRatio comment stays accurate: a table value of 120 with extra 0 still gives 1.2. A value of 0 still zeroes m_ChargeRatio permanently, because reverting divides by it. Fixing that is not part of this tidy-up, and this edit neither fixes nor worsens it.

The path that removes a buff probably mirrors these expressions. I'll check that the revert code computes exactly the same float values, so that apply and revert stay symmetric. The same redundant cast may appear in places that call this code too.

A test should pin results down bit for bit, not within a tolerance, because the claim is that nothing changes. It should apply a percentage buff using the worked example in the comment: slots summing to 1000 with max HP 800 plus 200, table value 1500 and extra 0.05 should add exactly 200 to m_HpMax. It should cover one flat case, case 51 and the ChargeRatio factor of 1.2. It should also check that applying and then removing each buff restores the original attributes.